Saving a new RTK line item, on its own or as part of an export/import round trip, raises an ITEM_FNOTES error dialog from the factory notes page. The tests currently accept that dialog as a known fault of another page. The fault should be fixed so saving a line item produces only the expected prompts. The tests should then treat any ITEM_FNOTES dialog as unexpected, so the error cannot come back unnoticed.

Right now two assertions here accept any dialog containing "ITEM_FNOTES" next to "save the new line item" and the export/import success messages. One of them carries a comment saying that saving an RTK item meets the factory notes' ITEM_FNOTES fault, which belongs to another page. The shared arrOthers list in another test file also whitelists "ITEM_FNOTES" as a fault met on the way. The cause is probably in the factory notes query. The default-notes SELECT over FactoryNotes and FactoryNOtes_L lists the Is_Factory_Review_For_* columns for Mallard, RTK, Hydroseal, Garverex and QUAMEVAN, but not Is_Factory_Review_For_PRIVEVIO. Whatever writes ITEM_FNOTES from that table then probably misses a column it expects. I'll add that column to the query. Whether other queries that feed ITEM_FNOTES need the same column still needs a look.

Once that is fixed, I don't want to leave the tolerance in place. If it stays, a regression would pass silently. So I'll drop "ITEM_FNOTES" from both assertions here and from arrOthers, and update the summary comment. I'll keep the "valid Boolean" entry, because that Yes/No-column fault is separate. The tests should then show that selecting the reopened alternate after saving still stores ProductBrand 3, that the brand combo shows 3, and that G_iLineIndexId matches the alternate. The only dialogs should be the save prompt and the export/import success messages.